Deleting a master template from the template list leaves that master's variant templates behind. Instead, the current user's products that happen to share the master's id as their parentid get removed. Deleting a master should remove only that user's own variant templates in mb_item, and leave products and other templates alone.

When the entry being deleted has a parentid of 0 or less, DelTmp treats it as a master. It then looks up children with parentid equal to the id, del=0, and sszgusername equal to the logged-in user's name. That query runs against sp_item, the product table, not mb_item, where templates live. So the template's variant children are never found. Any undeleted product row of the current user whose parentid happens to match the template's id gets swept up by the loop instead. The ids come from separate tables and can collide, so real products can be lost.

The fix is to point the child query at mb_item and keep the same filters, so only this user's undeleted variants go. I'll update the comment to say that other users' child templates survive. The test should build a master, a second unrelated master, a variant of the first, and an sp_item product with a variant numbered the same way. It should then assert that the master and its variant are gone, while the other template and the product variant remain.